The signal filter components dispose the temporary storage object when its settings are transferred to a new handle. They also dispose it when the storage is released and again when the filter itself is disposed. That storage is not owned there, so the filter should stop disposing it and only drop its reference.

Today there are three places that try `__VCL_TMP_Storage__` (or the local `Storage`) as `IDisposable` and call `Dispose` on it. The first is the handle-apply path, after copying values such as `SynchronizeType`. The second is the release routine, just before the field is set to null. The third is the filter's own dispose path, before `ClearReff` for `OnStop`. That means one object can be disposed twice, and possibly while something else still uses it. The storage is probably only a property bag for values set before a handle exists, so the filter should only read it and then forget it.

I'm removing all three `Dispose` calls and keeping only the null assignment. The `m_IsDisposed` guard and the `OnStop` unregistration stay as they are. I'm not adding a "disposed already" flag, because the problem is ownership, not repeated calls. The sibling filter file has the same pattern and needs the same edit. A test should check that a disposable storage object is never disposed by applying it to a handle, releasing it, or disposing the filter.